The converter wrapper's effects offer no way to scale an image to a chosen width and height. Callers want to resize a System.Drawing Image using one of the library's resize methods (the RESIZE_MODE values), and they want the native error code back when resizing fails.

The Effects class already bridges between managed Image objects and the native GFL bitmaps. It gets an HBITMAP through getHBitmap, converts that with gflConvertDDBIntoBitmap, and turns the result back with gflConvertBitmapIntoDDB and getImage. Resizing needs the same round trip around gflResize, which writes a new bitmap to an out pointer. I return the int error code and not a bool, so callers can pass it to GetError and print the reason. The enum is cast to int for the mode argument, and the last argument stays 0.

On failure, dest must stay exactly as the caller left it, so the method returns before dest is assigned. The source bitmap and the HBITMAP still have to be freed on that path, so I free both before checking the error. A test should confirm that a good call produces an image of exactly width by height. It should also confirm that a failing call, for example with a zero size, returns a nonzero code and leaves dest null.